When printing a double-screen project, the page header should show which screen (wall) the page is for, after the project title. Right now that label depends on the wrong project type, so double-screen printouts can't tell the two screens apart.

The header code builds nextScreen from the localized "KReaPrintTemplate.LblEntete2.<_CurrentEcran>" entry. It does this only when TypeProjet equals EnumTypeProjet.EcranAcoustique and the doubleEcran argument is true. Otherwise it uses an empty string. EcranAcoustique is probably not the project type that has two screens. So for real double-screen projects the suffix never appears, even when a derived class sets _CurrentEcran and passes doubleEcran. The double-screen test should use EnumTypeProjet.DoubleEcran. The other double-wall checks are moving to that same value: the second header template, action printing, the general-data distance block, ImpressionForm, and the result forms. I keep the doubleEcran flag and the existing non-short-circuit &, because both operands are plain bools and have no side effects.

Nothing after this needs to change. An empty nextScreen still gives a title of the uppercase name plus a trailing space and tab. TruncateString still receives nextScreen.Length, which is 0 in that case. For a DoubleEcran project there must be a localized entry for every EnumEcran value, or the lookup fails to find the label. A test should print a DoubleEcran header with doubleEcran true for Ecran1 and for Ecran2 and check that the matching label follows the title. It should also check that there is no suffix when doubleEcran is false, and none for a single-screen project type.